The manager-side tests for "My team" have fallen out of step with the app and its seed data. Workers now appear as "Surname, Name", so many of these assertions fail, and a few "does not contain" checks would pass for the wrong reason. The team requests test also sets up its own request when the seed data already covers that case. On top of that, each test class keeps its own copy of the code that logs in and calls the server as a seed user. The tests should match today's screens and data and call the server in the same way as the rest of the suite.

Right now `Post` in these manager tests builds its own `HttpClient` with a cookie container. It logs in as the seed user against company DEMO with the password `user + "1234"`, passing the `manager` flag in the login options, and then posts to the endpoint. The documents and speech tests each carry their own version of the same login dance, and theirs thread the `sesion` token through the body. Keeping three copies in step is how they drift apart. I'll make `Post` a one-line wrapper over `app.CallServer(user, endpoint, body, manager)` and keep the `manager` argument so the dashboard and `requestChange` calls made as Elena still log in as a manager. I'll also keep `Post` itself, because `Mark`, `State` and the dashboard count check all go through it.

The biggest change is the name format. Lists, request items and the detail tap target now show "Martín, Luis" rather than "Luis Martín". Every `Contains` and `Tap("Item \"...\"")` has to move to the new form, or the test fails. The `DoesNotContain` checks are the trap. Left on the old form they keep passing whatever the screen shows, so the search filter on "garc" and the removal of an answered request would stop being tested at all. I'll switch each of those as well, not only the ones that fail.

The team home page header no longer carries the manager's quoted name in the line these tests read. I'll loosen both `StartsWith` checks to `"== MyTeamHomePage"` and leave the dashboard counts and captions to carry the content. In the navigation test the point is that the page has its own "‹" button, so I'll go back by tapping that button rather than using the system back. That way the assertion that we land on `HomePage` actually covers the button.

The team requests test currently posts Marta's absence request twenty days back before logging in. The seed data now provides what the test needs. Luis has a pending request from two days ago and an accepted one from ten days ago, and Marta has a missed clock. I'll drop the extra post and leave a short comment stating what the seed holds, because the assertions only make sense with that in mind. Checking for Luis with a plain `Contains` can't tell the default period from the wider one, since his name is there either way. So I'll count the items with `Regex.Matches`: exactly one "Martín, Luis" item by default and two once `Periodo` is set to "1". That needs the `System.Text.RegularExpressions` import.

Some things I have to leave alone or check. The notification counts of 3 and then 1, the accepted state "A" for Marta's request, and the "Item \"3\"" taps all depend on seed data I'm not changing, so they should hold. I still need to confirm that the "Tap" target in the detail toggle test uses the new name format too. The concurrent-change test calls `Post` as Elena with a manager session between two taps, so the wrapper has to keep giving each call its own fresh session and not reuse the app's. That is probably how `CallServer` behaves, but I need to check.

Taken together, these tests should pin down the "Surname, Name" display everywhere a worker shows up, the exact number of request items per period, the requests split between the two tabs, and the team page's own back button. The calendar, documents and speech tests are moving to the same helper and name format alongside this.